When a report permission already exists for a user, group or role, saving it again always sets its security setting to 1, whatever setting the caller chose. Only brand-new grants get the requested setting. As a result, an administrator cannot change the access level of an existing grant. Updating an existing user, group or role grant should store the security setting that was submitted, just as creating one does.

Right now the save path looks up the existing ReportPemissions rows for the model's user, group and role. It checks them in that order and updates only the first match where the matching ID on the model is non-null. In each of those three branches the code hardcodes SecuritySettingID = 1 and then calls Update. The comment above them admits this, noting that only the insert path uses reportpermissionModel.SecuritySettingID. So any attempt to lower or change an existing grant quietly turns into "enable". The cause is simply the literal 1. It should be the model's value, the same value the insert branch already uses. I'll assign reportpermissionModel.SecuritySettingID in all three branches and rewrite the comment to say updates and inserts now behave the same way.

I'm not changing the user-then-group-then-role ordering. A model carrying both a UserID and a GroupID still updates only the user grant, and the comment keeps saying so. Callers that relied on a save re-enabling a grant now need to send the right setting themselves. Those call sites probably deserve a look. Tests should seed an existing user grant, an existing group grant and an existing role grant, save each with a setting other than 1, and assert that the stored value matches what was sent. The insert path should stay as it is.